The catch blocks in this form's event handlers, and in several other controls and components, each copy the caught exception into a second local variable with a different name before passing it to ErrorF.Show. The copy does nothing: it is the same object under a second name. It makes every handler longer and harder to read, and the name differs from file to file. I want these handlers cleaned up so that each reports the caught exception directly. What gets shown, where it is shown, and how the VB error state is set and cleared must not change.

Each catch block in this form follows the same pattern. It calls ProjectData.SetProjectError(ex), then declares Exception exc = ex. It passes exc to ErrorF.Show together with a MessageTyp, cProjectName, cClassName, the method name from ErrorF.GetCalledMethod(cClassName, 1) and cFehlerQuelle. Finally it calls ProjectData.ClearProjectError(). Most handlers report to MessageTyp.DebugConsole. A few use MessageTyp.MessageBox, and one of those also calls Close() before clearing the error.

The local exc is assigned once and read once, and it refers to the same exception object as ex. Nothing reassigns it, wraps it or inspects it. Removing it and passing ex straight to ErrorF.Show therefore changes nothing at runtime. The benefit is readability. Other files have the same pattern under the names exc, err and prgException. One file uses numbered catch variables such as ex3 and ex4, with a var ex = ex3 alias after them. That spread of names suggests the aliases carry some meaning, but they carry none.

I considered leaving the alias and only making the name the same everywhere. That keeps a useless line in every handler, so I prefer to drop it. I also considered folding the SetProjectError, Show and ClearProjectError sequence into one helper. That is a bigger change, though: it would move ErrorF.GetCalledMethod(cClassName, 1) one frame deeper and could change the method name it reports. So I keep the calls exactly where they are and only remove the alias.

There are a few things to get right. The order of calls must stay the same. SetProjectError comes before Show, and ClearProjectError comes after it. In the handler that calls Close(), Close() stays between Show and ClearProjectError. The comments that explain why some handlers use a MessageBox stay next to their calls. The MessageTyp value in each handler stays the same, and so do the caption arguments, cFehlerQuelle here and cTitle, "XY-STATION" or "Example-EVRATIX" elsewhere. In the file with numbered catch variables I rename the catch variable to ex and delete the alias. In one of its blocks the alias is never passed anywhere, and the exception is only set and cleared. I need to check that renaming to ex causes no clash with an ex declared in an enclosing scope, because C# rejects a catch variable that shadows an outer local. The nested catch that was ex3 is the case to check.

Beyond this form, the same cleanup applies to the controls and components that use exc, err or prgException, and to the download frame with ex3 and ex4. Probably more files across the solution follow the pattern. I should search for lines of the form "Exception <name> = ex;" and "var ex = ex" so none are missed.

Because behaviour does not change, a test only needs to confirm that the reporting is the same. If a handler throws, ErrorF.Show should still receive the same exception instance and the same MessageTyp, and the VB Err state should be cleared afterwards. In the handler that calls Close(), the form should still close. A clean build is the main safeguard here. Any leftover reference to a removed alias fails to compile, and so does a shadowing conflict.